When nothing has been saved yet, the filter-curve command starts with a tolerance of 0, which only an exact rebuild can meet, so the first pass is useless to a new user. The first-run default should instead follow the document's absolute model tolerance, so a fresh run gives a sensible result.

Today the command reads the tolerance with Settings.GetDouble(ToleranceKey, 0.0). The cutoff angle falls back to 90 and the delete-input toggle to true. A zero tolerance is never practical: the first pass, which runs before the prompt, only succeeds if the rebuild matches the curve exactly. The existing test works around this by writing 0.5 into the settings first and acting as a user who chose it earlier. I want the fallback to be doc.ModelAbsoluteTolerance. It scales with the model's units and precision, where a fixed nonzero constant would be wrong in some documents. A value the user has saved still wins, and the angle and delete defaults stay as they are. I'll update the comment above these lines to match.

The test has to drop its SetDouble("Filter-tolerance", 0.5) seeding. That way it covers the path where nothing is saved and the first pass runs with the document default, then applies Tolerance=0.5 at the prompt. It should also confirm that the command still finishes in time and produces a curve. Other tests may set the key, so whether settings carry over between tests still needs a look.